The request telegram sent to the card terminal has the wrong layout for the payment method. It is written as a bare number, so it takes only one character for single-digit values. The terminal expects a two-character field. That shifts the transaction type, amount and tax out of position, and the terminal misreads the request. Requests should follow the documented two-digit layout so payments go through correctly.

Today Send builds the request as "10", then CInt(CurrentPaymentMethod).ToString(), then trn, then the price and tax each padded with D8. A plain ToString gives no padding, so a PaymentMethod value under 10 yields one character. Everything after it then sits one position earlier than a terminal expecting a two-digit payment field would look. The header comment describes the request with a one-character field at position 3, which matches this one-character output. The same comment keeps position 3 as the one-character business type in the response, so only the request side is in question. The fix is to format the value with "D2", as price and tax already use D8. With that the field is always two characters and the offsets become 3-4, 5-6, 7-14 and 15-22. I also need to update the doc comment so it no longer reads "3 業務種別".

For edge cases, a PaymentMethod value of 100 or more would still overflow the field. I should check that the enum's values fit in two digits. A negative value would also produce a malformed field. The send log records the same string, so it will show the new layout. A test should build the telegram for a single-digit payment method and assert that the total length is 22. It should also assert that positions 3-4 hold the zero-padded code and that trn starts at position 5.